The single-instance check at application startup is hard to read. The flag named as if it means "we hold the mutex" is actually set when the mutex could not be taken, meaning another copy is running. The names should say what they mean, with startup behaviour unchanged.

Today the code creates an unowned mutex named after Application.ProductName and calls WaitOne(0, false). When that returns false, it sets hasHandle to true, and only when hasHandle is false does it construct Startup. So hasHandle really means "another instance is already running", which is the opposite of what its name suggests. The comment about AbandonedMutexException repeats the confusion. The mutex name variable also carries an iCnt prefix whose meaning is unclear.

I could flip the flag's value so that hasHandle truly means "acquired". But that would invert both the assignment and the guard, and a slip there would invert the launch decision. Renaming to isAlreadyRunning keeps every comparison and assignment exactly as it is, so behaviour cannot drift. I also rename iCntMutexName to mutexName and update the comment that names the flag. Further down the method may still reference the old names, for example around releasing the mutex, and that needs a look so that everything compiles. A test should pin down three cases. A first launch runs Startup. A second launch while the first holds the mutex does not. The abandoned-mutex path still leaves the flag false and runs.